The back-button and exit-dialog handling in GameControl is harder to read than it should be. Local GameObjects are named UIAnchorOver and UIAnchor, which differ only by case from the Transform variables beside them. Every reverse loop over anchor children uses an unclear counter name. The player and camera toggle setters take a parameter called isBool. There is a redundant comparison with true and a stray space inside a member access. Please tidy these names and expressions so the code reads clearly. Runtime behaviour must stay exactly the same.

The Escape-key path in GameControl checks Application.isLoadingLevel and plays the cancel sound. It then walks the children of the objects tagged "UIAnchorOver" and "UIAnchor" from last to first, and only pops the exit dialog through PrefabProvider when no active child already claims the back event. BackEventProc does the same reverse walk and sends "BackEvent" to an active child tagged "UIDontBack". The logic is fine. The names get in the way of following it.

The worst case is the pair UIAnchorOver (the GameObject) and uiAnchorOver (its Transform). They sit on adjacent lines and differ only in capitalisation, and the same happens with UIAnchor and uiAnchor. A capitalised local also reads like a type or the tag string itself. I'll call the GameObjects anchorOverObj and anchorObj and keep the lowercase Transform names, since the rest of each block already uses those. The loop counter n1 says nothing, and each loop is a plain index walk, so i is the conventional choice. Each loop lives in its own block, so reusing i causes no clash. The same goes for childCount, which is declared separately inside each if block.

The setters SetPlayerControl and SetCameraFollowMove take a bool named isBool, which only repeats the type. isOn says what the value means: control or camera following is switched on. Renaming a parameter does not change the method signature for ordinary positional calls, or for name-based dispatch such as SendMessage. A caller that passes it as a named argument would break, though. No other file changes here, so probably no such caller exists, but a quick search for "isBool:" across the project is worth doing before I commit to the rename.

Two small expression fixes go along with this. Application.isLoadingLevel == true becomes just the property, which evaluates identically. "PrefabProvider.Instance. InstancePrefab" loses its stray space. The compiler already ignored that space, so only the look changes. I'm deliberately not restructuring anything else. The first block declares child before its loop while the second declares it inside, and BackEventProc compares tags with string equality rather than CompareTag. Changing any of those could be argued for, but it would mix behavioural risk into what should be a pure rename. The adPause early return and the switch cases on child tags stay untouched.

For edge cases, the concern is only that nothing drifts. Both anchors may be missing from a scene, and the null checks on the found objects are kept under the new names. An anchor may have no children, and then the loops start at -1 and skip as before. Inactive children are still skipped by the activeSelf checks. The loop bounds, counting from childCount - 1 down to 0 inclusive, are kept character for character.

Testing should pin down that the back-key behaviour is unchanged. Press Escape during a level load and nothing happens. Press it with an active popup under either anchor and no exit dialog appears. Press it with a "UIDontBack" child active and BackEvent is delivered to that child. Press it with an empty UI and dlgExit is instantiated under "UIAnchorOver" and exitMenuIsPop is set. The project also needs a clean compile to confirm no missed references to the old local names.